Several classes in the component and calculation model each implement INotifyPropertyChanged themselves. Each one declares its own PropertyChanged event, its own private or protected NotifyPropertyChanged helper, and setters that repeat the same compare, assign and notify steps. CalculationParameterMetaData is one of them, with six settings that all follow this pattern. The duplication is easy to get slightly wrong and tedious to maintain. Change notification should come from one shared base in the utility namespace, with compact setters. Observable behaviour must stay the same: an event fires only when the value actually changes, and it carries the property's name.

CalculationParameterMetaData implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and a private NotifyPropertyChanged that takes a CallerMemberName argument. IsRandomized, RandomizeRelativeMean, RandomizeDeviation, RandomizeDeviationMode, RandomizeIsClamping and RandomizeClampDeviation each have a setter that compares with !=, assigns the field and raises the event. CalculatorMapping, MultiValueExpression and SimObject carry near-identical copies of the event and helper, so the same boilerplate lives in several places.

I am putting this in one abstract class, PropertyChangedBase, in SIMULTAN.Util. This file already imports that namespace, so no new using is needed, and the now-unused System.ComponentModel and System.Runtime.CompilerServices imports can go. The base exposes a protected NotifyPropertyChanged and a generic SetProperty. SetProperty compares with EqualityComparer<T>.Default, assigns, notifies, and returns whether anything changed. I want the return value because SimObject's ID setter has to raise a second notification, "Id", only on a real change. An alternative would be to keep the event in each class and share only a static helper. That does not remove the duplicated event declarations, and a base class is the usual WPF pattern. None of these classes has another base type, so inheriting is possible.

I need to check the edge cases in the equality semantics. For double, EqualityComparer uses Equals instead of !=. They agree except for NaN: NaN != NaN is true, but NaN.Equals(NaN) is true as well. Setting RandomizeDeviation to NaN twice therefore now raises the event only once. I consider that an improvement and harmless. For bool and the DeviationModeType enum the behaviour is identical. For strings, as in the other classes, Default equality is ordinal value equality, the same as the string != operator. The property name still comes from CallerMemberName, so it stays the property's own name. One thing changes in the signature: the helper moves from private to protected. Any subclass of these classes that declared its own NotifyPropertyChanged or PropertyChanged would now hide the inherited member, so that still needs a look across the rest of the project.

Besides the classes already mentioned, any other hand-rolled INotifyPropertyChanged implementations in the project probably get the same treatment. Anything that relied on PropertyChanged being declared directly on these types through reflection should also be checked, though I expect normal event subscription to work unchanged.

A test should pin down four things for each converted property: setting a different value raises PropertyChanged exactly once with the correct name; setting the same value raises nothing; the getter returns the new value; and SetProperty returns true or false to match. For SimObject, a test should assert that changing ID raises both "ID" and "Id", and that setting the same ID raises neither. On this class, toggling RandomizeDeviationMode between Relative and its other value is a good enum case.